The world boss chest popup still refers to the "none" scroll type as SCROLL_TYPE.ST_NONE. Other code around it compares against SCROLL_TYPE_NONE. This panel should match so that it builds against the current enum and keeps its behaviour: skipping empty loot entries and showing scroll rows only for real scroll types.

PanelWorldBossChestItem compares against the "none" value of SCROLL_TYPE in two places. When a cell is filled in, a LootScrollType other than none makes giftItemBar show the scroll with its count. When the chest list is built from scrollLootPack.loot_info, entries are skipped if they are null, have the none type, or have min_count below 1. Both checks use ST_NONE. Other code that compares commdef.SCROLL_TYPE against the none value now uses SCROLL_TYPE_NONE, so ST_NONE is probably no longer the member name.

I am only renaming, to SCROLL_TYPE.SCROLL_TYPE_NONE. The conditions, the min_count < 1 bound, and the one-branch-per-entry rule stay as they are. The comment that still says "ST_NONE types" should be updated too. This file writes SCROLL_TYPE without a prefix, so I need to confirm it resolves to the same commdef enum. I should also search the project for any other leftover ST_NONE or SCROLL_NONE references. A test should check that loot entries with the none type are dropped and that a real scroll type still produces a row with its minimum count.